Clean up the registration custom action so it works with the installer's reworked status and type values. The uninstall entry should be written under the standard "UninstallString" value name. The welcome page flag should be set on a fresh install. The UpgradeOn registry cleanup should run only for the installer type it is meant for, using the current way the installer records what kind of run it is.

In this action, the Add/Remove Programs key is written under the "Melsatia" subkey, and the uninstall command is stored under "Uninstallstring". Windows documents this value as "UninstallString". Registry value names are probably matched without regard to case, so this is mainly about matching the documented spelling so tools and readers find it. The tracker block sets ShowWelcomePage to "1" when Status.Instance.CurrentStatus is InstallStatus.NEW. Later, the UpgradeOn cleanup runs only when Status.Instance.Type equals UpgradeType.HIGH. Both checks depend on enums whose shape seems to be changing in other files. It probably moves to an InstallStatus.INSTALL member and to Status.Instance.Type being an InstallerVersion. I still need to confirm those definitions before I rely on them.

I keep each condition in the same place and only retarget it. A first install still gets the welcome page. Only the MELSATIA installer type touches the UpgradeOn key, and that branch keeps its existing null check on the opened key. I won't add a fallback that also accepts the old values, because the old members probably no longer exist and would only confuse readers. Elsewhere, folder lookups are moving to SpecialFolderMappings.GetFolderPath and Path.GetPathRoot. That is separate from this file. Tests should check three things: the written value name is exactly "UninstallString", ShowWelcomePage is set only for the install status, and the UpgradeOn branch is skipped for any other installer type.